The "GameStarter.Start dummydataFirst" debug message is logged at the very start of GameStarter.Start, before any startup work runs. It should be logged only after startup finishes, so it reliably appears and marks the point where startup has completed.

Start first sets dummydataFirst by checking whether the active scene is something other than _bootScene. It then logs that value through CDebug.Logx on the CORE channel, and only after that runs each StartCallBack. Next it either applies _dummydata or creates the RootManager object and calls GoToNode(0, rootFile). Because the log fires before the callbacks and setup, it can come out before the logging side is ready. Logging or the CORE channel is probably configured by one of those callbacks or by the dummy data, but I still need to check that. A message at the top also says nothing about whether startup actually finished.

The fix is to move the same Logx call, with the same text, to the end of Start after both branches. That way it prints after the callbacks and setup have run, and it reads as a marker that startup is complete. Its value stays correct, since dummydataFirst is not reassigned later in Start. If a callback or GoToNode throws, the message will not appear. That is fine, because the message now means startup completed. Nothing else needs to change. A test should check that the message is logged after the callbacks run, on both the dummy-data path and the RootManager path.